Toolbar and button icons are loaded through a mix of icon-lookup helpers. As a result, some icons do not follow the same sizing and theming as the rest of the toolbar. Every toolbar and button icon, including the check-toggle command's, should come from one dynamic, consistent path so they look alike everywhere.

CheckButtonEx currently sets its Image through IconFactory.GetIconResized(image) before it builds the StatusButton through GetButton. Elsewhere, toolbar and button images go through Get, GetIcon, GetImageRow, GetSmartIcon, J8p and similar. Because these entry points differ, buttons probably end up with mismatched size or appearance, and there is no single place to adjust toolbar icons. I am moving every button-facing call onto GetToolbarDynamicIcon. For this class, that means swapping the resize call for the toolbar one and keeping the single-argument form, because most other call sites pass extra arguments (0, 2) and this one did not. The icon should probably still come out at a size that fits the toolbar.

I am also making the class partial, probably so that related members can live in a companion file. I should check that no other declaration of CheckButtonEx conflicts with that. A test should confirm that a CheckButtonEx built with a known image name gets a non-null Image from the toolbar path, and that Checked still flips before Execute when the button is clicked.